The self-test code has collected helper classes that no current test step appears to use: closure-style holders for hurt checks, mastery checks, craft rebuilds, ZDO flag reads, allocation checks and raid spawning. Old test steps and comparison routines in other self-test files seem equally dead. This leftover code makes the suite harder to read, suggests checks that no longer run, and still has to compile against game and mod APIs that may change. Remove the unused helpers and steps so the self-test code holds only what the live test run needs, with no change to what the run does or reports.

This file holds many small private sealed nested classes inside the self-test code. Each bundles state and a couple of methods for one test step. HurtCheck keeps an hp array and a mobs list. Its WasHurt looks up the creature's index with IndexOf, so a creature missing from the list gives −1 and throws. MasteryCheck counts failures and reads the stat sum for a mastery option's first mod. CraftCheck rebuilds the tree window: it closes it if open, waits in real time, opens it, starts TestCraft, then polls Building every half second up to 120 times. ZdoFlags reads a bool from a ZDO under the key's stable hash. AllocCheck decides whether a node is simple to allocate. RaidCheck compares raid levels and spawns a raider 14 m in front of a point with its MonsterAI disabled.

These are the kind of helper classes that lambdas and iterator steps leave behind. Once the step that created them is gone, they stay as orphans. I believe the steps that used these six are gone or rewritten, which would leave them without callers. The same cleanup covers the T1291 bridge and Link-button step, the staff-size step with its hand and back instance helpers, and the OldFind and OldAffx map-modifier routines elsewhere. Before deleting anything, I will search the whole project for each type name and each member name: WasHurt, HurtBy, OptionValue, Build, IsSet, CanTakeSimple, IsHigher, SpawnRaider. I will also check for indirect use through reflection or name strings. The T1291 bridge itself resolves members by name, so a string-based lookup is possible in principle. Only classes with no live reference go.

I could leave them in place and mark them obsolete, or fold their logic into the remaining steps. Neither helps. Obsolete markers keep the API coupling: RaidCheck still binds to MonsterAI.SetEventCreature, CraftCheck to TreeWindow.TestCraft and Building, and AllocCheck to Progress.TwoStep. Folding them in would revive behaviour no step asks for. Plain deletion is the smallest honest change.

Some neighbours must stay. SceptreCheck, MasteryOptions with IsOpenOption, the class exposing Yagluth(), and the one matching areas against the last node on a route all sit beside the doomed classes. If anything still calls them they remain untouched. The removals are whole class bodies, so I have to keep braces and blank-line spacing right between the survivors. After removal, some using directives may become unused, possibly the one for coroutine types or for Func. I will leave them unless the compiler or analyzers complain, since other members of the partial class probably still need them.

The other files need the same treatment. When the T1291 step goes, LinkUses and any dispatcher entry that named it must go too, or the build breaks. With StaffSizeStep gone, the staffSizeVanilla, staffSizeOurs and staffSizeScales fields, and the test scale setter on StarterStaves, may lose their only user. I need to check each one and drop only what is truly orphaned. The same holds for OldValues, which OldAffx called.

For verification, the key check is that the project builds with no unresolved references. A full self-test run should then list the same steps and produce the same pass and fail lines as before. Removing dead code should not change any reported result. If a test ID disappears from the output, a step I thought was dead was still wired in, and I would restore that piece.